The class that holds the data for the Rewards dialog is being renamed from VWF to VWJ, and the trophies dialog code in this file still refers to it by the old name. That includes the nested row type, the constructor parameters, the stored fields and the doc and code comments. Until every reference follows the rename, the runtime project will not compile. The dialog should build and behave exactly as before, and the documentation should name the right type.

Today TWF, the trophies dialog view, takes a VWF in its constructor, keeps it in a readonly field, and reads layout values from it. One example is data.UB, the dialog offset, which it uses when it creates the "TrophiesWonDialog" root. TrophyRowView is built from a VWF.UWF reward entry for each row. The data class itself is becoming VWJ, with a matching constructor. Any reference that keeps VWF will stop compiling, probably with a missing-type error.

My plan is to keep this change purely mechanical. I will replace VWF with VWJ in the TrophyRowView field and constructor, in the TWF data field and constructor, and in the XML param cref. I will also update the prose comment about the per-count dialog offset, since it names the type and would otherwise be stale. I could add a type alias to keep the old name alive. I'd rather not: the rename is meant to replace the name everywhere, and an alias would leave two names for one type. Nothing about behavior changes. UWF stays nested under the renamed class, so I only change its outer qualifier.

Other files that construct TWF, or create the data object from wins and translations, probably need the same update. I need to search the project for any remaining VWF references, including cref comments, which the compiler may only warn about. A test should pin down that a dialog built from VWJ gets the same root offset and row count as before for a range of win counts. That includes counts of 6 and above, which the data class caps at 6.